Loading settings breaks when the "languageName" app setting is empty or absent. A CultureInfo is built from the raw value anyway, so the user gets an unintended culture or a failure rather than the default language. Separately, when a database migration fails early, reporting that failure can itself crash and hide the original error. Both paths should degrade gracefully.

Right now the load path casts the result of ApplicationEnviroment.ReadAppSettings("languageName") straight to string and passes it to new CultureInfo. If the setting is missing, that is probably null, and CultureInfo throws. If it is an empty string, the call gives the invariant culture, which silently overrides whatever default AppSettings already holds. I'll read the value with Convert.ToString so that null becomes an empty string, and only assign LanguageName when the result is non-empty. That way the AppSettings default stays in place. I'm not trying to validate invalid culture names here; those still go through the existing handling.

In the migration catch block, the message reads settingsManager.Database. If the failure happened before settingsManager was assigned, that line throws a NullReferenceException inside the catch and the real exception is lost. I'll pass null for the database argument when settingsManager is null. Tests should check three things: a missing language setting keeps the default, an empty one keeps the default, and a migration that fails early still publishes the original exception.